When two threads subscribe the same stock to a feed at the same moment, the per-stock subscription count can end up wrong. After both callers unsubscribe, the count should fall back to 0 and the stock should be dropped, but sometimes it stays above zero. In the random simulator, such a stock keeps getting prices after everyone has left. Subscribing and unsubscribing from several threads should count each callback exactly once, so that unsubscribing really releases the stock. The PITCH file adaptor and the simulator should both behave this way.

In both the PITCH adaptor and the simulator, each Subscribe/Unsubscribe call goes through AddOrUpdate on a ConcurrentDictionary such as _mapBidRequests. The add and update delegates do more than build the list. They also change _mapSecuritiesCount, which is shared across bid, ask, last and phase for a stock. ConcurrentDictionary does not promise to run those delegates once when two callers race on the same key; a losing delegate can run and then be retried. So the count moves twice for one callback, and after both unsubscribes it is left above zero.

The smallest change that keeps the counting logic where it is puts each of these AddOrUpdate calls under lock(_mapSecuritiesCount). That way only one subscribe or unsubscribe per feed runs the delegates at a time, and each runs once. Pulling the side effects out of the delegates would be cleaner, but every method builds and edits its list inside them, and unknown stocks get empty lists and zero counts. Rewriting that is a bigger risk than a lock. Subscribes are rare next to price updates, so one shared lock should cost little. The simulator's UnsubscribeLast only touches the maps for a StockSecurity, and the lock belongs inside that branch. The field comments should say the lock is what keeps the count honest.

A race only shows up sometimes, so the test has to make it likely. A small helper starts a second thread, has both threads spin until both are ready, then runs both subscribes. The test repeats this over 2000 fresh stocks. For the adaptor, I record the count that OnSubscriptionRemoved reports, which is probably the remaining count, and assert it is 0 after both unsubscribes. For the simulator, I assert the released stocks never get a last price once it runs.